The model wrappers' Equals treats JSON strings that differ only in letter case as equal, but GetHashCode is case-sensitive. Equal objects can therefore hash differently, which breaks dictionaries and sets. Equality should respect case so it agrees with the hash.

Right now Equals compares the wrapped _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is ordinal and case-sensitive. So two wrappers whose JSON differs only in letter case compare equal but usually get different hash codes. That breaks the Equals/GetHashCode contract, and hash-based collections misbehave. Case-insensitive matching is also wrong for JSON on its own terms, because keys and string values are case-sensitive. I could make the hash case-insensitive with StringComparer.OrdinalIgnoreCase, but that would keep calling values equal when they aren't. Switching Equals to Ordinal fixes both problems.

The sibling model classes share this pattern, so the same change goes into each of them. The comments that describe case-insensitivity or the hash mismatch get dropped or reworded. Notes about whitespace and member order still hold, but some classes keep them and others drop them. A null _jsonString still throws in GetHashCode, and that stays as it is. Tests should pin down three things: case-differing JSON is now unequal, identical text is equal with equal hashes, and whitespace-differing JSON stays unequal.